Reading a ventilation grille element back from XML leaves out the state that the base class stores, so that state is lost after a save and reload. Also, building the section outline for the schematic view can modify the element's own Segment. Both should be fixed so reloaded elements match what was saved and the geometry stays intact.

XmlRead fills mRooster, mSegment and mSegment3D from the node, but it never calls base.XmlRead(ParentNode). Whatever the base class reads back from XML therefore stays at its defaults after a reload. I add the call at the end of XmlRead. I still need to check that the base XmlWrite is already called when saving, and whether the base read depends on anything set earlier in this method. A test should save an element, load it again, and compare the base-class properties.

In the section code, when mVlak is null and Glasaftrek > 0, del1 is set to Segment itself, not a copy. The comment says the outline uses a reversed segment. If that reversal or any later change to del1 happens in place, it corrupts the element's real Segment. Copying with Segment.Copy() as DhGeSegment avoids this. A second test should build the section twice and check that Segment has the same start and end points afterwards.